The typed-command game tests each carry their own copies of the same small helpers. These include joining command sequences, checking the output for exceptions, splitting output into "scene" snapshots, opening the save folder's prefs and reading or writing the saved user. Some copies forward to GameRun and others reimplement it. In StartTests the first launch is renamed CreateFirstPlayer. The copies can drift apart, and a new test file starts by pasting them again. The test files should share one set of these helpers so the tests read alike and changes happen in one place.

Right now StartTests keeps a CreateFirstPlayer field equal to GameRun.FirstLaunch. It also has private Then and NoExceptions wrappers that just call the GameRun versions. Its options test splits output on "scene " by hand. Other test classes do worse. One builds Then with array copies, asserts NoExceptions with its own regex and reads prefs by setting GAME_DATA_DIR and reloading PlayerPrefs itself. Several others each define an identical Shows.

I want the test classes to pull the helpers in with a using static of Game.Tests.GameRun. Then FirstLaunch, Then, NoExceptions and Shows read as if local, and each file's wrappers go away. I could keep the thin wrappers and only point them at GameRun. That still leaves a copy in every class and invites the next file to add its own, so I'd rather drop them. In StartTests the CreateFirstPlayer name goes too, and call sites use FirstLaunch directly. The hand split in the options test becomes Shows(output).

GameRun needs to expose Shows, and it probably also needs OpenPrefs and Save, because the other files move to run.OpenPrefs() and run.Save("usuari", user). Shows must split on "scene " exactly as the copies did, so indices like shows[1] still land on the same scene. Some tests split on "scene main_menu" instead. In StartTests the rate-prompt test counts three parts that way, and I keep it as it is, since it counts something else. One file builds its Start on FirstLaunch where it had its own coach-and-continue sequence. I need to check that FirstLaunch is that same sequence, or the options and ads tests will start from a different screen. Where a class still has a private helper with the same name as a GameRun static, like SavedUser or Saved, the local member wins, which is fine. A local Then with a different signature would hide GameRun's, so I need to look for any left behind.

No new test is needed; the existing ones are the check. They should pass unchanged, with the same scene indices and the same saved values read back. NoExceptions should still fail on any line that starts with an exception name.